A few spots in the notch window code carry needless workarounds: a null-forgiving operator on a value that is meant to be null, and throwaway temporaries that only rename a result. They make the intent harder to read. I want them simplified with no change in behaviour.

At startup the window picks the first tab. If LastTab is not among the enabled modules, it falls back to the first module. With no modules at all, it passes null to ShowTab, and the comment says ShowTab then shows nothing. That null currently carries a `!` operator, which hides a case the code intends. I'll drop it. That is only clean if ShowTab's id parameter is already nullable, so I need to check its signature and make sure the build stays warning-free. Inside ShowTab, the switch result goes into a temporary `nv`, gets null-checked and is then copied into `v`. Since `v` is already declared as `UserControl?` by TryGetValue, I can assign the switch result to it directly and return when it is null.

The same tidy-up fits the manager's fullscreen and cursor-screen helpers. It also fits the toast's `var act = a` copy, which modern foreach capture semantics make unnecessary. Tests should confirm three things stay the same. Startup with no modules shows no view and leaves LastTab untouched. An unknown id returns without touching `views` or `moduleHost`. A known id still creates its view once and caches it.